The report classes refer to a bare `General` for the language-administration flag and the product name. That name should resolve unambiguously to the shared TurboDLL module. Otherwise the reports may fail to build, or may read the wrong flag or footer text.

The constructor of XR_PORT_EnCoursCBDetail exits right after `InitializeComponent` when `General.gblnAdministrationDesLanguesEnCours` is true. Otherwise it fills `Text11.Text` from `General.gstrNomProduit` and runs the translation pass. Both references use the bare name `General`. The likely cause is that another `General` is now reachable from this project. That makes the bare name ambiguous, or binds it to the wrong type.

I could add a project-wide import alias or rename the other type. Instead I fully qualify as `TurboDLL.General`, which keeps the binding explicit, local and easy to grep. The sibling reports (XR_CoursDevise, XR_PRH_Historique, XR_SCT_EnCours and others) get the same treatment. The unqualified `GeneralRechercherControlATraduireEtat(Me)` call here probably resolves through an imported module member. I still need to check that it binds to TurboDLL's version.

A test should confirm the project builds. It should also confirm that in language-administration mode the constructor returns before `viewDataView` is created. In normal mode, `Text11` should show the product name.